Editing a room announcement from its detail page does nothing. The "编辑公告" button opens the announcement editor, but saving never sends the change, so neither the owner nor the room's members see the new text. Publishing has its own problem. If the owner saves while the server cannot be reached, the page just closes: nothing is sent, there is no message, and the typed title and content are lost. The owner should be able to edit an announcement and have it reach everyone. An offline save should say so and keep the page and text, so it can be retried once the connection is back.

Right now AnnouncementCreatePage has two constructors. The default one is used for publishing, and the conversation supplies the room. The one that takes an IMAnnouncement only sets BindingContext and leaves Conversation null. SaveEditButton_Clicked does all its saving inside `if (Conversation != null)`, so on the edit path it silently does nothing, which the comment in that constructor admits. The owner check inside that branch is also wrong. It tests `Conversation.Room == null` and then calls LoadAsync on that same null. What it really needs is to load the room when its Owner is not yet known.

The offline problem is in the same method. When IMClientConnectionHelper.EnsureConnected returns false, the code skips the channel call, falls through to `Navigation.PopAsync(false)` and closes the page. The user gets no feedback and the typed text is gone.

My fix is to work out the room from whichever source the page has: `Conversation?.Room ?? Announcement?.Room`. I'll keep the announcement in a field. The owner gate then applies the same way to publishing and editing. If Owner is null, I load the room before comparing. Once connected, the save calls `channel.Edit` when editing an announcement and `channel.Add` when publishing a new one. I could add a separate edit page or make the caller pass a conversation, but the detail page already opens this page with the announcement, and the room is reachable from it. One save path with a branch is the smaller change. When editing, the constructor also has to put the title and content into the Entry and Editor, because the bare BindingContext probably does not fill them. After a successful Edit, I'll copy the new title and content onto the IMAnnouncement. That way the detail page reflects the change straight away without waiting for the server. I still need to confirm that IMAnnouncement raises change notifications so the labels actually refresh.

When not connected, the page will show the alert "您已处在离线状态，无法发布公告！" and return before PopAsync. The page and its fields stay as they are, and a later tap can retry. Some cases remain. If an announcement's Room is null, the save still does nothing. Non-owners still see nothing happen, as the existing comment says. Empty titles or content are already rejected earlier with their own alert.

The test needs to pin down both behaviours end to end. For offline publishing, I'll open the create page from the list. To make the server unreachable, I'll point IMClient's private SignalRHostUrl field at an unreachable address via reflection and abort alice's server-side connections, then wait until IsConnected is false. Then I fill in "Outage" and "Mail is down." and activate the toolbar item. The test asserts that the alert appears, that the same page is still current, and that the content text is kept. Then it restores the URL and saves again. The list page should come back, bob should receive AnnouncementAdd with that title and content, and the list should read Outage, Meeting, Lunch in that order.

For editing, I'll tap the visible "编辑公告" button on Lunch's detail page. The test asserts that the editor is pre-filled with "Lunch" and "Pizza at noon.", changes the content to "Pizza at one." and saves. It then waits for the detail page to be current again and show the new text. Finally it connects bob as a separate peer and fetches the room's announcements, to prove the edit reached the server and not just the local object. The existing check that the deleted announcement's message reports its removal runs after this, against the edited Lunch.